When a shape is added from a diagram editor candidate, its lane-relevant corona shapes and pool information are copied from either the candidate's source or target shape. The candidate's predictable setting now names the shape directly, so this choice must follow it.

Right now the controller picks the shape to copy from by comparing itemdata.Predictable with DiagramEditorCandidate.DiagramEditorPredictable.False. When the value is False it uses SourceShape, and otherwise TargetShape. That shape then goes to ShapeHelper.CopyLaneRelevantCoronaShapes and ShapeHelper.CopyPoolRelevantInfos. The candidate's Predictable member is being changed to the PredictableShape type, which says which shape is meant. The old boolean-style comparison no longer fits it, and it encodes "False means source" only indirectly.

I compare against PredictableShape.Source and keep the ternary and both helper calls as they are, so the source shape still feeds the same copy routines. Any value other than Source falls through to TargetShape. If the type has more members than Source and Target, they probably should go to the target as before, but that needs a look. I also need to check other readers of Predictable. A test should check that Source copies corona shapes and pool infos from SourceShape, and that Target copies them from TargetShape.